The runtime conversion from trend server sample states to the runtime's RemSampleStates uses member names that the enum does not have: None for the empty state and FirstValueInNewFile with a capital I. The conversion should use the enum's real names so the project builds and its mapping is correct.

Right now ToRemSampleStates starts the accumulated remState at RemSampleStates.None. It then ORs in a flag for each TrendServer.RemSampleStates flag that is set, and one of those is written as RemSampleStates.FirstValueInNewFile. On the runtime enum these members appear to be Standard, meaning no flags, and FirstValueinNewFile with a lowercase "in". So the method uses names the type does not declare. The server-side converters are being moved onto the same vocabulary at the same time: they return Standard as the fallback sample state and use the new alarm, parameter and change-source names. I'll match that and not add aliases to the enum, because aliases would keep two names for one value.

The source-side check has to stay exactly as it is. TrendServer.RemSampleStates still spells the flag FirstValueInNewFile, and the trend code sets it together with BadQuality. Only the target name changes.

I'm assuming Standard is the zero value. If it is, starting from it keeps the OR-accumulation correct, but I should check that the enum really defines it as 0.

A test should cover two cases. An empty source state should map to Standard. A source state with FirstValueInNewFile, alone and combined with another flag, should come out with FirstValueinNewFile set.